The credential DTOs in Profiles.DTOs, AutoAuthCredentials and PlainAuthCredentials, have GetHashCode and Equals overrides that call Helpers.EqualityHelper. These calls need to resolve to the top-level Helpers namespace, so that equality and hashing keep working without depending on which other Helpers names are in scope.

Inside namespace Profiles.DTOs, the name Helpers in Helpers.EqualityHelper<AutoAuthCredentials> is a relative lookup. C# searches the enclosing namespaces before the global one. If any Profiles.Helpers or Profiles.DTOs.Helpers exists, now or later, it shadows the top-level Helpers namespace, and these calls either fail to compile or bind to something else. I want both GetHashCode and Equals, including the nested EqualityHelperComparer construction, to point at the top-level helper with no ambiguity.

I'll qualify each reference with global::. That is more local than adding a using alias or renaming a namespace, and it leaves the comparison lambda unchanged: it still compares Login, Sid, Alt, OldAlt and SSOUserHash. PlainAuthCredentials has the same pattern, including the nested GetHashCode(Password) call, so I'll fix it the same way. Other DTOs in this namespace that use Helpers probably need a look too. Behavior should not change. A test should still show that two credentials differing only in Alt are unequal, and that equal instances hash the same.